Starting the game online from the command line does not reach a config server unless someone first runs a separate replacement and sets STANDIN_HOSTS by hand. The store is also never initialised, which in the real app happens on its own at launch. Online start should work out of the box, while an existing STANDIN_HOSTS is still respected.

Right now Main reads GAME_SAVE_DIR and GAME_OFFLINE, calls StartGame.Setup, sets EngineHost.Offline, registers products with AddProducts, then loads the Preload scene and steps. Nothing starts the config-server replacement, so online config requests go nowhere unless STANDIN_HOSTS is already set. Nothing calls InAppPurchasing.InitializePurchasing either; EasyMobile does that by itself in the app, so here the store stays uninitialised.

I'll start GameConfigServer in-process and map the config host to what its Start returns in STANDIN_HOSTS. I do this only when online and only when the variable is unset, so an external server still works. It goes before StartGame.Setup so that anything reading the variable later sees it. A user-set value that lacks the config entry is left alone. The purchasing call must follow AddProducts, since the products have to be registered first, and it must come before the Preload scene loads. I'll also update the summary comment. Tests should check three cases: online with no variable sets it, a preset value is kept, and offline starts no server. They should also check that purchasing initialises after the products are registered.